The Snapshot and User PIDs screens each gather adapter replies and handle the adapter's own error replies (NO DATA, UNABLE TO CONNECT…) in their own way, and those ways have drifted. User PIDs stops, while Snapshot closes the channel and fills the grid message directly. I want the two to behave the same. An adapter message should end the session, show as the status, and on Snapshot also appear in the empty grid.

Today both view models keep a private StringBuilder. On DataReceived each one appends the ASCII chunk, turns the activity LED off, and waits for the PROMPT byte before taking the whole reply. It then runs OBD2Device.CheckForDongleMessages. On a match, UserPIDsPageViewModel sets ErrorExists and StatusMessage and calls Stop(). SnapshotViewModel sets StatusMessage and EmptyGridMessage and calls CloseCommService(). The ConnectionOpen handling is the same three lines in both. I'll lift all of this into CommViewModel: a StartFirstAction for the open event, and a TakeReply that returns true only with a complete, non-error reply. On an adapter message, TakeReply sets ErrorExists and StatusMessage and calls CloseCommService. The buffer is cleared when the service is opened, so a stale partial reply can't leak into a new session.

TakeReply can't know about the grid, so Snapshot has to set EmptyGridMessage somewhere else. The place is the branch that already sets "Ready" when there is no error. I'll add an else there that copies StatusMessage. That branch probably runs when the channel closes, so that is worth confirming. User PIDs moves from Stop() to CloseCommService. Stop may do more teardown than that, and I still need to check that nothing depended on it. A test should drive Snapshot against a simulated adapter that answers UNABLE TO CONNECT. It should wait until EmptyGridMessage holds that text and communication has stopped, then assert ErrorExists and the status text. It should reset the simulator flag at the end.